The code that handles an opened push notification compares the notification type against the bare letters "C", "P" and "B" in two places: once to choose which sync to run, and again in OpenHomePage to choose which page to open. Readers have to guess what each letter means, and a typo would silently route to nothing. Both places should use the project's existing named notification type values, with no change in behaviour.

Today the notification-open path checks NotificationType against the literals "C", "P" and "B" to run RefreshViewModel().Sync with SyncMode.Campaign, Product or Company. The switch in OpenHomePage then uses the same literals to either push a HomeCampaignDetailPage, look up a company through CompanyRepository.GetOneByJalvifenId, or load products through ProductRepository.GetByJalvifenId. The letters carry no meaning at the call site. A mistyped letter would compile and simply fall through to nothing, which the comment says is also what happens for an unknown type. The project already has a NotificationType holder, so I use NotificationType.Campaign, NotificationType.Product and NotificationType.Company in both places.

These must be compile-time constants for the switch case labels to build. Since the property is compared to strings, I expect NotificationType to hold const strings, not an enum, and I need to confirm that. I also need to confirm each name maps to the right letter, especially that Company is "B", since a wrong mapping would quietly reroute notifications. Converting the property to an enum would touch the model and its deserialisation, which is more than this cleanup needs. The null-conditional checks stay as they are, so a missing record still triggers no sync. The comments mentioning "B" and "P" can stay, because they document the wire values. A test should confirm that "C", "P" and "B" notifications still start the matching sync mode and open the matching page, and that an unknown letter does neither.